The purchase-credits form no longer builds against the shared toolbar helper. Its download-invoice and reload buttons are created with a named argument the helper apparently no longer accepts. The form should compile again, and both buttons should still start enabled, with reload keeping F5.

In the constructor, BarButtonItemDownloadInvoice and BarButtonItemReload are created through AddBarButtonItem with a named "enabled: true" argument. Reload also passes Keys.F5 as its shortcut. The toolbar helper is probably being reworked alongside the new panels, so its parameter name may have changed or its overloads may have been reshaped. A name-bound call breaks in that case even though the meaning is the same. The BarButtonItemPurchaseCredits call passes only an image and a handler, so it is unaffected.

The smallest fix is to pass true by position, in the same slot it fills now. Adopting whatever new name the helper uses would also work, but it ties this form to that name again. The risk with passing it positionally is that a bool third argument could bind to a different parameter or overload. I still need to check the helper's signatures to confirm that both calls resolve to the one taking the enabled flag, and that F5 stays the reload shortcut. A test should show both buttons enabled when the form opens and F5 triggering the reload.